The Update method of playerderection is hard to read. Every condition is first stored in a throwaway boolean with a meaningless name (flag, flag2, flag3, flag4, flag7, mouseButton, mouseButtonDown, mouseButtonUp) and only then tested, so each rule about when the direction indicators show or hide is split across two lines. I want the conditions written directly where they are checked, with exactly the same show/hide behaviour, so the logic can be reviewed and maintained more easily.

Right now Update evaluates each check into a local bool and then branches on it. It does this for !controlv3.hyperend, controlv3.pangle == 2f, Input.GetMouseButton(0), controlv3.during == 1, the well.mouseban / well1.mouseban1 check, the mouse down and up events, and controlv3.during == 2. None of these locals is used again after its own if. So putting each expression straight into its if statement changes nothing at runtime. Every expression is still evaluated exactly once, in the same order. The || between the two mouseban checks still short-circuits as before. There is no good reason to keep named locals with better names instead: each condition is short and reads clearly inline, and the existing comments already explain the intent.

I'm keeping everything else as it is. The mouse field still gets 2f or 1f, and the two separate checks that hide direction3 stay separate rather than being merged. The SetActive order inside the during == 1 block stays the same. Merging branches is tempting, but it is a behaviour-level change and outside this cleanup. A check should confirm that direction1, direction2 and direction3 show and hide exactly as before for each value of during, hyperend and pangle, and on mouse press and release. It should also confirm that mouse still toggles between 1 and 2 for whatever reads it elsewhere.